The typed DataTable classes across the solution, such as paquetesDataTable, each carry a private column field plus a hand-written getter property that only returns it. This adds a lot of repetitive boilerplate. I want each column exposed as a simple property that only the table itself can set. Callers must see the same public property names and types, and behaviour must not change.

Right now paquetesDataTable keeps a private field, columncaja_id, and exposes it through caja_idColumn, a getter that only returns that field. InitClass creates the int "caja_id" DataColumn, stores it in the field and adds it to base.Columns. InitVars re-reads the field from base.Columns["caja_id"]. The field adds nothing over an auto-property. The same field-plus-getter pattern repeats in the other typed tables I'm touching: clavecosto, dtAutorizacionReimprimir, alarma, dtlecturas and probably more.

I'll replace the field and getter with an auto-property that has a private setter. I'll point InitVars and InitClass at the property, so the names, types and column wiring stay identical. I considered a public setter, but that would let outside code swap out a column. A readonly field won't work either, because InitVars has to reassign it after the table is built. I still need to check whether anything in this class or its partials refers to columncaja_id directly, such as row accessors or Clone. I won't assume they don't. A test should confirm that after construction, and after Clone, caja_idColumn is non-null, is the same instance as Columns["caja_id"], and has type int.